Some local names in the ball controller say nothing about what they hold, which makes the ball logic hard to follow. The field that remembers the starting ball speed is called `tempSpeed`, and the random roll that decides whether a lofted shot gets the slow-motion replay is called `sayVal`. Rename both so their purpose is clear, with no change in gameplay behaviour.

In BallScript, `tempSpeed` is not temporary. It is set from `speed` once during setup, next to the cursor and target assignments. The reset routine later copies it back into `speed`, in the same place that makes the Rigidbody kinematic and clears the shot accuracy. So it holds the initial speed, and `initialSpeed` names that role. In the lofted-shot path, the roll is made only when `isLaftShot` is set and fun mode is off. There `sayVal` is a `Random.Range(0, 100)` draw, and a value below 20 turns on the batsman slow-motion animation. `slowMotionRoll` says that.

This is a rename only. The assignment points stay where they are, the range and the threshold of 20 stay the same, and `isShowSlowMotionShot` is still cleared in that branch. Both names are private or local: `tempSpeed` has no access modifier, so it is private to the class, and `sayVal` is local to its method. Nothing outside the class should break, but I still want a project-wide search to confirm there are no stray uses. The same naming cleanup is happening in InGamecontroller and BatsmanScript. A quick play test should show that the ball speed resets after each delivery as before.